The CRC-16 CCITT hash class has two problems. Every instance shares one lookup table, so building a second instance with another polynomial silently changes the checksums of all existing ones. Also, ComputeChecksum with a nonzero index treats length as an end position instead of a byte count, so checksums over part of an array come out wrong. Each instance should keep its own polynomial, and the arguments should mean start plus count.

The table in Hash_Crc16_CCIT is declared static readonly, and the constructor fills it from the polynomial it is given. So whichever instance was built last decides the table for all of them, and the class comment even says so. I'll make the table a per-instance readonly field. Each object then pays for its own 256-entry array, which is cheap. It also stops a constructor from writing into a table that other objects are still reading. I'll reword the comment to say that each instance builds its own table.

The loop runs from index while i is less than length, so length acts as an exclusive end. The comment says length is used as an exclusive end index, not a count. I'll make the bound index plus length. Hash_Crc16 and Hash_Crc32 have the same two flaws, and Hash_Adler32 has the same loop bound flaw, so they need the same fix.

A test should show that a slice at offset 2 with count 3 matches the checksum of that substring alone. It should also show that after constructing instances with other polynomials, the existing default instances still give the standard check values for "123456789".